Calling the listen method twice for the same list or property-change source leaves the first handler subscribed. StopListening can then only detach the latest one, so events fire twice and the listener is kept alive by the orphaned delegate. A repeated call should leave exactly one removable subscription.

Right now, when listening starts on a list or a property-change source, the code stores the new delegate in _objDelegates keyed by that source and subscribes it. The existing comments admit that a second call overwrites the dictionary entry but never unsubscribes the earlier delegate. Two handlers end up attached while only one is tracked. Events arrive twice, and StopListening detaches only the stored one. The leftover delegate keeps this object referenced from the list for as long as the list lives, which is exactly the lifetime issue the nearby comment describes.

The fix is to look up any existing entry for the same source before overwriting it. If that entry is a ListChangedEventHandler (for lists) or a PropertyChangedEventHandler (for objects), I unsubscribe it, then store and subscribe the new one. The dictionary holds values as object, so I check the type before casting and don't assume what is stored. I prefer this to skipping the second subscription, because a caller may deliberately pass a fresh handler and expects the latest one to win. Both call sites need the same treatment, and both comments need rewording. A test should call listen twice on one source, raise the event once, and check that the handler runs once. After StopListening, the handler should not run at all.